The main toolbar buttons in the main window's designer code have names that don't match what they do. The button that opens the person list is called productsButton, and the one that opens products is called personsButton. groupsButton opens buy factors, and helpButton opens asset allocations. searchButton triggers the backup handler. Anyone working on the toolbar has to check each click handler to learn which button is which, and that is how mistakes get made. Please give every toolbar button a name that says what it opens or does. Nothing the user sees or does should change.

Right now InitializeComponent creates nine ToolStripButtons whose field names look like leftovers from some other application: productsButton, personsButton, groupsButton, scheduleButton, helpButton, printButton, notesButton, aboutButton and searchButton. They sit before licenseButton. Their click handlers show what each one really does. productsButton is wired to OnPersonsItemClick and uses the Person_48 image. personsButton is wired to OnProductsItemClick. groupsButton goes to OpenBuyFactorList, scheduleButton to OpenAssetEntryList and helpButton to OpenAssetAllocList. printButton, notesButton and aboutButton call ShowBuyFactorReport, ShowAssetEntryReport and ShowAssetAllocReport. searchButton calls OnBackupItemClick. The names are not just vague. In the first two cases they say the opposite of what the button does, and that is where errors come from.

The fix is to rename each field after its handler. That gives personListButton, productListButton, buyFactorListButton, assetEntryListButton and assetAllocListButton. The three report buttons become buyFactorReportButton, assetEntryReportButton and assetAllocReportButton, and the last one becomes backupButton. I am naming them after the action, not after the current image or Text. The Text captions don't always match the handler: the backup button reads "لاگ سیستم", and the asset entry report button reads "گزارش فروش". A name taken from those captions would carry the confusion forward.

I am leaving the Name property strings alone ("tsbUserManagement", "tsbProductManagement", "tsbAssetMovement", "tsbReportLog" and the others), along with Tag, Text, ToolTipText, Image and Size. Tag values such as " ", "i", "0", "3", "12" and "29" could be read by a permission or visibility lookup somewhere. Name strings could be used by Controls lookups or saved settings. Changing either is outside a pure field rename and could change behaviour, so I'll check what reads them before ever touching them. The order in mainToolBar.Items.AddRange must also stay as it is, so the buttons appear in the same positions. The field names only need updating in that array.

The matching field declarations in the partial class must be renamed at the same time, or the designer file won't compile. Any code-behind that uses these fields directly still needs a look. Probably that is permission code that enables or hides buttons, or places that toggle the buttons. Each reference has to move to the new name. The personsButton/productsButton swap is the risky part. A careless find-and-replace could leave code that used personsButton meaning "the Product_48 button" now pointing at personListButton, which is the wrong button. Each old use has to be mapped through the handler, not through the old name's meaning. So personsButton becomes productListButton, and productsButton becomes personListButton.

The designer comment headers above each block get renamed as well, so the designer stays readable. I also need to watch the designer itself. If the form is opened in Visual Studio, the designer may regenerate the file. Keeping the field name and the comment in step avoids spurious churn when that happens.

No new automated test fits a rename like this. The real check is that the project builds with no reference to any old field name left. Then a manual pass on the main form should confirm that each toolbar button still shows the same image, caption and tooltip in the same order. Clicking the person, product, buy factor, asset entry, asset alloc, report and backup buttons should still open the same screens as before. Any role-based hiding that depends on Tag should behave the same.